One scraping-form test captures a message box with its own timer loop that closes modal forms and reads their private string fields. A new test needs the same check for the confirmation asked on close while a run is active. Tests should share one way of doing this.

The test for starting a scrape with no region sets up a WinForms timer with a 200 ms interval. On each tick it finds the first modal form in Application.OpenForms and reflects over that form's non-public instance string fields to see whether one equals "地域を選択して下さい". It then closes the form. The timer is started around start.PerformClick and stopped afterwards. The new test for minimize-to-tray and close-while-running needs this same pattern, this time for "実行中の処理を中断しますか？" around scrapingForm.Close, so copying the block again would duplicate it.

I'll move the pattern into the test helper class as a static method that takes the expected text and an Action and returns a bool. The bool records whether any modal form's string field matched, and the answer stays true after it has matched once. Only one modal form is closed per tick, which matches the current behaviour. Closing the question box should count as declining, so that test can assert the form is not disposed. Both tests should then assert True against the exact message text.